The delegate that Communicator calls when the serial link fails has a meaningless name, commDelegateObj. The same is true of its constructor parameters and of the matching DelegateObj in CommunicationProcess. Anyone reading Communicator, or a page that triggers it, cannot tell what the callback is for without tracing every call site. I want the public callback field and the constructor parameters named after what they actually signal, which is that the connection to the device has been lost. Callers should read naturally, and the behaviour should stay exactly as it is today.

Communicator holds a public field of type CommunicatorDelegateDefine called commDelegateObj. Both constructors take it in: the string-port constructor forwards it to the SerialPort one, which stores it. Inside the query method it is called in three places. Two are in the catch blocks for IOException and InvalidOperationException. The third is after the retry loop gives up, where the comment says the COM port was opened but the device could not be detected. PacketFormatException does not trigger it. Every real use is therefore "the link is gone", but the name says none of that, and the XML doc for the parameter is the only hint.

I'm renaming the field and the constructor parameters to connectionLost and updating the param doc tag to match. I considered adding an event or wrapping the call in a helper such as OnConnectionLost. That would change the public surface and the null-handling semantics, though, and at the moment the call sites invoke the delegate directly. I'd rather keep this a pure rename, so the only thing that changes is how the code reads. The delegate type name CommunicatorDelegateDefine stays as it is for now.

Because the field is public, callers break. One page's btnFinish_Click calls Global.comm.commDelegateObj() directly and has to become Global.comm.connectionLost(). CommunicationProcess has the same anonymous pattern: DelegateObj, set through its constructor and invoked on CommunicateException. For consistency that becomes ConnectionLost there too. While in that file I'll also fix the nearby misleading names: SourceDate should be SourceData, EncryptedData should be EncodedData because it is just length, payload and SHA1 hash with no encryption, and datac should be datafloats. Any other place that constructs Communicator with a named argument, or touches these fields, still needs a search before I'm done.

Behaviour must not move. A regression check should confirm three things. An IOException or InvalidOperationException during a query still fires the callback once and returns null. Exhausting the retries still fires it once. A PacketFormatException still does not fire it. Since the field is still invoked without a null check, passing null still throws as before, and I'm not changing that here. Encode/Decode round-tripping should be unaffected by the local renames.